Replenishment serial-number lookups by assignment ID are too loose. Fetching a plan's serial numbers for one assignment currently returns any record whose assignment ID merely contains the given value. Related assignments such as "12" and "112" then bleed into each other, and every caller has to filter the results again. The lookup should return only serial numbers that belong to exactly that assignment.

GetReplenishSnByAssignIdList queries ReplenishSn by ReplenishPlanId. When an assignId is supplied, it narrows the rows with p.AssignId.Contains(assignId), which is a substring match. A call for assignment "12" can therefore also return rows for "112" or "120". The serial-number check near line 887 compensates by re-filtering the result with Where(s => s.AssignId == p.AssignId).AsEntityList(). That check compares p.ActualQty against the sum of sn Qty, so an extra row would produce a false mismatch. The filter has landed on the wrong side: the query itself should be exact.

I'll change the filter to p.AssignId == assignId so the database applies equality. Then I'll drop the redundant in-memory re-filter at the call site. That also avoids rebuilding an EntityList. When assignId is null or empty, the method still skips the filter and returns every SN for the plan, exactly as before. Other callers that might have relied on substring matching still need a look. A test should cover a plan holding assignments "12" and "112" and assert that the lookup for "12" returns only its own rows. It should also check that the quantity validation passes when ActualQty equals that assignment's SN total.